In FunzioniCespiti, two routines that handle attachments for a "nuova richiesta" declare their working record as DatiNuovaRichiesta. They should use the same request type that RecuperaNuovaRichiesta and the rest of the project now use, so the class compiles and stays consistent. The routines should keep reading the request header and rejecting a missing request exactly as they do today.

Two places in FunzioniCespiti build a local StruLetta as New DatiNuovaRichiesta. One is the routine whose MaxChiave starts at 1. The other is ModificaAllegatoNuovaRichiesta, which assigns StruLetta from RecuperaNuovaRichiesta and throws "er_TestataRichiestaNuovaRichiesta" when StruLetta.Chiave is not greater than 0. The request structure is probably now declared as NuovaRichiesta in another file, with RecuperaNuovaRichiesta returning it. If so, these declarations either point at a name that no longer exists or stand in the way of the assignment.

I plan to change only the declared type, to New NuovaRichiesta. The assignment from RecuperaNuovaRichiesta and the Chiave > 0 check stay as they are. I still need to search the project for any other DatiNuovaRichiesta references. I also need to confirm that NuovaRichiesta exposes Chiave and whatever fields the first routine reads, since I am inferring that. A test should pin down two cases for ModificaAllegatoNuovaRichiesta. An existing request key should proceed past the header check, and an unknown key should still throw the er_TestataRichiestaNuovaRichiesta error.